On the payment forms screen (frmFormaTipoPago), adding new payment forms through the grid's new-row line is unreliable under Mono. When a description is typed on the new line and Tab moves out of the cell, the grid drops the row, and it can also crash. The result is that new payment forms typed in this way never get saved. Typing several new forms one after another, each left with Tab, should add every one of them, and Guardar should store them all. Blank lines must not be saved as empty payment forms.

The grid is bound to _listaFormas, a BindingList of TipoPago filled from _ctrlTipoPago.ObtenerItemsFormaTipoPago(). Today new payment forms come from the DataGridView's own new row. CellValueChanged skips the IsNewRow row. For any other changed row it sets Edicion to Nuevo when IdTipoPago is 0, and to Editado otherwise. When Guardar runs, the whole list is checked for duplicates and the rows whose Edicion is not Normal are sent. The trouble is Mono's handling of the grid's built-in new row. When the user leaves the cell (for example with Tab), the row is dropped before it is committed to the bound list, and sometimes the grid crashes. So the typed description never becomes a TipoPago in _listaFormas.

I want to stop relying on the grid's new row altogether. I'll rely on a real blank TipoPago appended to _listaFormas in ObtenerFormas, right after the list is built and before it is bound. That line is an ordinary bound row, so Mono treats it like any existing row. I'll also switch off the grid's own new row (AllowUserToAddRows) so there aren't two "new" lines. That setting probably sits in the designer file, which I still need to check and change there. Another route would be to keep the built-in new row and force a commit in CellEndEdit or RowValidating. But the failure happens inside Mono's new-row machinery, so working around it there is fragile.

So the user can add more than one form, another blank line has to appear once the last one is used. In CellValueChanged, after marking the row, I append a new TipoPago when the edited row is the last index of _listaFormas and its Descripcion is not blank after Trim. If only another column on the blank line changes, the row is marked Nuevo but no extra line is added, which is fine.

The catch is that there is always a trailing blank TipoPago with IdTipoPago 0 in the list. It might also carry Edicion Nuevo if a non-description column was touched. So Guardar has to filter before anything else. It keeps rows that either have an id or have a non-blank trimmed Descripcion, and the duplicate check and the send both work on that filtered list. Trim of a Nothing Descripcion returns an empty string in VB, so an untouched blank line is excluded without a null check. An existing row whose description was cleared still has its id, so it is still sent as before.

A test should act the way the keyboard does. For each of two unique descriptions, it makes the last line's colDescripcion cell current, starts editing, sets the editing control's text, marks the cell dirty and sends Tab through ProcessDialogKey, then pumps events. After Guardar, both descriptions should come back from CtrlTipoPago.ObtenerItem with a nonzero IdTipoPago. That proves the second line appeared and that neither row was lost when the cell was left.